The keyboard and joystick input modules each carry their own identical copy of the mouse handling, which wraps a press in MouseDownEvent begin and end notifications, and of the selection-moving logic, which wraps a move in MoveEvent notifications. Any fix to either behaviour has to be made twice and can drift. Both modules should share one implementation, with no change in what they do.

Right now `KeyBoardInputModule.Process` and `JoystickInputModule.Process` both start the same way. They get the mouse pointer data, read the object under the pointer, fire `MouseDownEvent(Began, over)` on left-button down, call `ProcessMousePress`, and fire `MouseDownEvent(End, over)` on button up. Each module also has a private `Move` that does the same thing in both. It records `lastSelectGameObject`, brackets the work with `MoveEvent` Began and End, and either selects `firstSelectedGameObject` when nothing is selected or sends a move event. The only real difference between the modules is where direction, submit and cancel come from (keys versus InControl device controls). The duplicated parts belong in `InputModuleBase` as protected methods, `ProcessMouse` and `Move`.

Both modules already derive from `InputModuleBase`, and it exposes `EventSystem`. The bodies depend on `MouseDownEvent`, `MoveEvent`, `lastSelectGameObject` and `GetBaseEventData`. The events and `lastSelectGameObject` probably live on the base, so I still need to check that the base can reach them.

I'll keep the ordering exactly as it is. `over` is captured before `ProcessMousePress`, so the End event still reports the object from that frame. The early return when `sendNavigationEvents` is false stays after the mouse handling in the keyboard module. A test should check that both modules still fire Began and End around a click and around a move, and that the first-selected fallback still works when nothing is selected.